The VectorAliasEditor class keeps its EditStarting and EditEnded subscribers in two private delegate fields named only `di` and `dj`. Those names say nothing about what they hold, so anyone reading the event accessors, the constructor or the forwarding handlers has to trace the code to work out which field belongs to which event. The private handler for the text box's edit-starting event is also misspelled "EditStaring". I want the fields and that handler given clear, correctly spelled names, with the comments that mention them updated to match. The class's behaviour and its public surface should not change.

Right now VectorAliasEditor exposes public EditStarting and EditEnded events. The comment says they forward to the private events onEditStarting and onEditEnded. Those private events use hand-written add and remove accessors. Each accessor reads the current delegate, combines in or removes the new handler, and stores the result with Interlocked.CompareExchange. It loops until the exchange sees the value it read. The backing fields are `di`, a CancelEventHandler, and `dj`, an EventHandler. The constructor seeds both with a no-op `Fallback` delegate. That lets editor_EditStaring and editor_EditEnded invoke `di(this, args)` and `dj(this, EventArgs.Empty)` without a null check.

Nothing here is broken at runtime. The need is readability. `di` and `dj` carry no meaning, and the comments have to keep explaining which is which. The handler name editor_EditStaring is a typo, and it sits next to EditStarting and editor_EditEnded, so it stands out as an error. I'll rename the fields to editStartingHandler and editEndedHandler. Each name then states which event's subscribers it holds, and it pairs with the existing onEditStarting and onEditEnded. I'll also fix editor_EditStaring to editor_EditStarting.

I considered replacing the custom accessors with field-like events, since the compiler produces a similar compare-exchange loop. I'm not doing that. It changes more than the task asks, and it would also affect the Fallback seeding and the null-free invocation that depends on it. A pure rename keeps the behaviour identical and is easy to review. The fields and the handler are private, so the names can't be bound from outside the class except by reflection. That seems unlikely, but a quick project-wide search for "di", "dj" and "EditStaring" is worthwhile. A designer file or serialized event wiring could be one place the handler name appears.

Every use needs the rename. That covers eight spots in the accessors: the initial read and the ref argument to CompareExchange, in both add and remove for each event. It also covers the two field declarations, the two constructor assignments, the two invocations in the forwarding handlers, and the `+=` subscription to textBoxVector.Coordinator.EditStarting. The comments that name the fields also need updating: the summary on EditStarting, the note about the lock-free loop, the "same retry loop" note, and the constructor's no-op note. The longer names push some comment lines wider, so I'll rewrap them. The field declarations are column-aligned, and I'll keep that alignment.

Edge cases are minimal because the logic doesn't change. I'll check that I catch every occurrence of the old names. Otherwise the build fails on the missed field, which is a loud failure and not a silent one. I also want to confirm the subscription and the method definition both use the new spelling, so the handler still gets attached.

A test should pin down the existing behaviour so the rename is shown to be neutral. Subscribing to EditStarting and raising an edit start on the text box's coordinator should call the subscriber with the editor as sender. Setting Cancel in that subscriber should be visible on the original args. EditEnded should fire with the editor as sender and EventArgs.Empty. Removing a handler should stop it from being called. With no subscribers, raising either event should not throw, because of the Fallback seed.